The table definitions in this data-object layer spell every column type as the nested form DataField.DataFieldType.Numeric, Varchar or Date. This repeats the class name on every declaration and ties the type enum to the DataField class. I want the table definitions, this one included, to name the type simply as DataFieldType. Nothing about the tables may change: the same columns with the same types, the same generated column order, and FL_UPDONLYSTATUS still left out of TableFields. The code should read more cleanly and other code should be able to use the type enum directly.

Right now each private static DataField in this table definition, from gFL_UPDONLYSTATUS through gTP_ID_DEST, passes a type written as DataField.DataFieldType. That only compiles because the enum is nested inside DataField. Sibling definitions such as the VSLS, VSMSG and VSDM tables follow the same pattern, so the work is to make DataFieldType usable without the class prefix and then switch every table definition to the short name together. Doing them one at a time would leave some files on the old form.

The cleanest route is probably to move the enum to namespace level, beside DataField, rather than adding a using static alias in each file. A using static would let the short name resolve but would keep the enum owned by DataField. Where DataField and its enum actually live still needs a look. If they are not in CYREVIA.Mercury.DataObjects.TableDefinitions, files may need a using directive. Any other code that still writes DataField.DataFieldType, such as the DataField constructor, mapping and binding code, or tests, has to be updated in the same change, or it will fail to compile once the nested enum is gone.

The risk is small but easy to slip in. The declaration order matters, because the comments say that list order sets the generated column order with the key first. The ORIG and DEST pairs for VST_ID and TP_ID are deliberately split and must not be tidied into pairs. Each column also has to keep its exact type: VSTTP_REGDATE stays Date, STATUS and REGUSER stay Varchar, and the IDs stay Numeric. A test should check that the generated column lists and field types for these tables are the same before and after, and that FL_UPDONLYSTATUS is still absent from TableFields.